When a combo box cell's drop-down list opens, items longer than the cell are cut off, so users cannot read the full choice before picking it. The open list should be at least as wide as the cell and wide enough to show the longest item in full, including room for the scrollbar.

Before opening, the control rebuilds its items with MakeItems and sets ItemHeight from ItemHeightFor, which measures every item with TextRenderer.MeasureText and keeps the tallest. Nothing sets DropDownWidth, so the list presumably stays at the control's width, and long item text is clipped. I follow the same pattern for width. A static helper starts from the combo box's Width, measures each item's GetItemText in the control's Font, and adds SystemInformation.VerticalScrollBarWidth so a visible scrollbar does not cover the text. It keeps the maximum. I call it right after the item height is set, because the items have to exist before they can be measured.

Starting from Width means the list never gets narrower than the cell, and an empty item list gives exactly the cell width. I add the scrollbar width to every item whether or not a scrollbar appears. That is simpler and errs on the wide side. A test should check three things: short items leave DropDownWidth equal to Width, one long item widens the list beyond its measured text width, and the width is recomputed each time the list opens.